The phone-interface data methods each build their own SQL helper straight from a connection string looked up by database name. Database access should go through one shared helper for the web database, so that how that helper is chosen and configured is decided in one place.

In this file, the method that fills a table for a procurement query, and the later method that builds its SQL from a DepartmentID condition and a rank name, each construct a new DbHelperSQL. They pass it PubConstant.GetConnectionString of the database name (back.DbName or back.useID) along with the name itself. The same pattern repeats throughout the PhoneInterface classes. Any change to how the web helper is created would mean editing every call site, and nothing keeps them consistent.

I will route both calls through Holders.DtHelper.GetWebSQLHelper, passing the same database name. The query text, the table filling and the Tables index lookups stay the same. I am using the existing accessor, not adding a local factory, because the sibling classes are moving to it too. I still need to check that GetWebSQLHelper resolves the same connection for a name that the old construction did. A test should confirm that both methods still return the same rows for a given database name.